When the debugger is paused in a frame whose instruction pointer sits right after a call, as it does in a caller after stepping out, the disassembly view goes wrong. The listing should still decode from the current instruction, with that instruction marked, so users can follow machine code in caller frames.

GetDisassemblyAsync in DebugManager sends a disassemble request with instructionOffset -8 and instructionCount 24, so it tries to show context before the pointer. lldb-dap counts that negative offset in bytes, not instructions. On variable-length code the start address can then land inside an instruction, and the bytes decode to garbage up to and past the pointer. The leaf-frame case happens to work, and the existing test only checks that CurrentIndex is non-negative. I will request from offset 0 so decoding always begins on a real instruction boundary. I am giving up the preceding context, but a correct listing matters more than that context. I will also update the doc comment to say why the listing starts at the pointer.

The test should step out of the callee and wait for Paused. It should take the top frame of the new stack trace, which is the caller whose pointer sits just after the call. Then it should assert that CurrentIndex is exactly 0 there. That pins down both that the listing starts at the pointer and that the current instruction is marked. After that the test continues to a clean exit as before.